Every engine test class (downloads, media, boot) carries its own copy of the same setup. Each makes a temporary folder, resets the engine and Lua state, finds a free loopback port and runs an HttpListener loop, reads private statics by reflection, steps frames until a condition holds, and builds ZIP and LZMA payloads. The copies have started to drift. Some swallow server errors and some do not, and a timed-out wait passes silently. I want one shared, consistent foundation so each suite only describes its own scenario. I also want a wait that never comes true to fail the test, not slip past.

Right now the download tests build everything themselves. The constructor resets the engine and releases the Lua manager, clears `s_Instance`, and empties the `loadedAssetBundles` cache. It sets the persistent and streaming paths under a "dl-" temporary folder and subscribes a named `OnLog`. It probes a free port with a `TcpListener` and starts the `HttpListener` plus a `Serve` thread that hands each request to `Answer` on its own thread. `Dispose` unsubscribes, stops the server and deletes the folder. The class also keeps private copies of `Field`, `StepUntil`, `Zip` and `Lzma`. The media and boot tests repeat most of this: the port probe, the listener loop, the temp folder, and the boot tests' own `Fresh`.

The fix is a common base class plus a static helper imported with `using static`. The base owns the temp folder: it creates it, points the persistent path at it, resets the engine, and on `Dispose` resets again and deletes the folder. The helper owns the free port, the server loop, the frame stepping, reflection on private statics, the full engine/Lua/bundle reset, and the two payload builders. I prefer this to a shared xUnit fixture. These tests need a fresh engine per test, and the constructor and `Dispose` pattern already gives that. DownloadTests keeps only what is its own: resetting `FileUpdateMgr` and `DownLoadItemManager`, the download timeout, the Lua event hook, and its file table.

A few behaviours move with the code, and I have to keep them. `Answer` currently wraps its body in a catch-all. Once the server helper wraps every handler call in a catch, that inner try/catch is redundant and `Answer` can read straight through, aborted responses included. The cache clear moves into `Fresh`. The `loaded` field stays, because the tests still inspect it. The paths now sit under the base's `dir`, and `Dispose` must stop the listener and release the gate before calling `base.Dispose()`, which deletes the folder. The base constructor resets the engine and then `Fresh` resets it again. That double reset should be harmless.

The log subscription becomes a lambda that can no longer be removed. I expect `EngineHost.Reset` in the base `Dispose` to drop such subscribers, but I still need to check that. Otherwise one test's logs would leak into the next test's list.

`Lzma` changes shape. The shared version follows RecordMgr's layout: five property bytes, then an 8-byte little-endian size, where -1 means unknown and turns on the end marker. So every call here passes the real length, including the file list, which now builds its bytes first. For a known size this should give the same header the local `BitConverter` version wrote. `StepUntil` also changes. It now runs on a stopwatch with a shorter sleep and asserts at the end. So my `Lua` helper, which waits for an update to finish, will fail loudly when the expected log line never arrives. That is the point, but any test that relied on a silent timeout will now show up.

For tests, the existing download cases must pass unchanged against the shared server and payloads. That covers full and hot updates, the held gate, aborted responses, 404s and first-response overrides. That proves the header layout and the server wrapper match what the code under test expects. I would also check that a deliberately unmet `StepUntil` fails and that the temp folder is gone after each test.